The guild tests have two problems.

The test where a second host joins and gets invited is flaky. It waits a fixed few seconds and then sends one invite. If the server has not yet recorded the joining player's name, the invite is lost. When that happens, the failure message says nothing about what either side logged.

Several guild behaviours have no end-to-end coverage:
- rank limits on kick, promote, daily coin withdrawal and banner placement
- the /guildadmin rename, list and kick commands
- the debug self-test report
- running with guilds disabled in the config

Without that coverage, regressions in these paths go unnoticed.

Right now the invite step in ASecondHostAcceptsAnInviteChatsIsPromotedDemotedMadeLeaderKickedAndApplies waits until the host log shows "joined from". It then idles for three seconds with RunUntil(() => false, 3), sends Op.Invite once, and waits up to 25 seconds for the mate to appear. The server learns a joining player's name a little after that log line. If the single invite arrives before then, it is dropped, and the test fails with only "the invite was not accepted". Making the sleep longer would just move the race.

Instead, I'll add an Invite(name) helper that polls. It counts as done when GuildClient.GuildInvites holds a non-application invite for that PlayerName, or when the name is already among Mine.Members, because the invitee may accept fast. Otherwise it resends Op.Invite every 60 frames, roughly each second, for up to 10 seconds. Resending is harmless because the helper stops as soon as the invite is on record. I'll also add a Seen(mark, client) helper. It joins the host lines since the mark with the client's lines under the client's lock, and goes into the failure message. The next time an invite stalls, the output shows both sides.

Next is a test that a member is held to its rank. A second host, "Vassal", accepts the invite through the F9 window and later tries to place VO_GuildBanner with a hammer. Driving kick, promote and withdrawal clicks through the vassal's UI would be slow and brittle. I'll build a ZPackage, reset its position, and call GuildServer.Instance.HandleOp with the vassal peer's m_uid. That is the path its registered RPC takes, so the server-side checks are the ones exercised.

I edit the vassal's rank to add Kick, Promote and VaultTakeCoins with a daily limit of 50, after seeding the treasury with 100 coins. Then I expect four things:
- kicking the leader is refused
- promoting the leader is refused
- one 30-coin withdrawal succeeds
- a second 30-coin withdrawal is refused with "Daily limit: you can take 20 more coins today."

The leader ID must not change, and the client must print the banner refusal. The same test drives /guildadmin through the host console:
- rename to a temporary tag and name, then check the list line format and the log entry
- rename back
- kick the vassal

The rank edit changes shared state that other tests rely on. So I save the original perms and limit, and restore them in a finally block whenever the rank was captured.

Two more tests need a host with its own config, so I'll write an OwnHost helper. It makes a temp folder holding BepInEx/config/com.galbebex.cfg and a script, runs HostApp with --fast, port 0 and the given arguments, and returns its stdout.

The self-test case turns on SelfTestOnLoad for world VOGuildTestRun. It then reads selftest.txt and checks for:
- no FAIL
- the banner and territory-upgrade PASS lines
- zero logged errors and the finish line
- the first screenshot file

The report's error count is meant to come from the plug-in's own log. So I'll also confirm that a LogError through Plugin.Log raises ErrorCounter.Count by exactly one.

The guilds-off case sets Enabled = false. It asserts that:
- the "turned off" message is printed
- no guild server starts
- before P is pressed, the HUD's Health label is drawn and F9 shows no guild screen
- after P, the social "My profile" window opens

That pins down that only the guild parts are disabled.